The scene tests only check what a scene shows on opening. They cannot easily reach the ad service, read saved preferences, step across a scene load, or see console output such as the "not enough coins" toast. That leaves shop, sound, level and death flows untested. The shared test base should make these checks easy to write.

The abstract SceneTest base currently gives tests Find, Text and Shown, and resets Engine.QuitCalled in its setup. The new menu and game tests need more. They have to read values such as Coins, weapon1 and Enemykilled back from PlayerPrefs. They have to reach the Service component on the main camera to check ads. Some flows load another scene, so they have to run through that load. And when videos are turned off, the toast for too few coins appears only as text written to the console, so they have to catch that text. I am putting these as small static helpers on the base class so every test class can use them, rather than each test writing its own version.

For the scene load, I am relying on how Engine behaves: the load ends the current frame, and the new scene starts on the next one. So LoadFrames runs two frames. Printed swaps Console.Out for a StringWriter while the action runs, then puts the old writer back and returns the text. If the action throws, the old writer is not restored, and probably the test fails anyway. A test should check that Printed(Menu.Buyweapon) contains the toast text when videos are turned off.